The end-to-end tests for the policy screens each hold a signed-in session in a variable called `s`. The one-letter name makes long chains of `Run`, `Top`, `ServerLog` and `LastJourney` calls hard to read. It also hides that the object is the running app under test, not a string or a server. I want the session variable, and the helper parameter that takes it, renamed to something that reads as "the app". Every test should keep exactly the same steps and assertions, so the scenarios read more clearly and nothing else changes.

Every test in this class opens a session with `using (var s = Alice())` or `using (var s = SignIn("ben.okafor"))`. It then drives the UI through `s.Run(...)` with commands such as "tap HM-30018842" and "item recyclerViewDetails 3". It checks the visible screen through `s.Top` and the backend through `s.ServerLog`. The static helper `LastJourney(Session s)` reads the most recent web journey URL with `s.Logged(@"web journey for \S+: (\S+)")`. The code works. The name is the only problem: `s` is used across dozens of lines, and in assertions like `Assert.Contains("-> web view loads: " + LastJourney(s), web)` it says nothing about what is being driven.

I will use `app`. The tests are written as user journeys: tap this, go back, expect that view on top. Reading `app.Run("tap Claim")` and `app.Top` matches how the scenarios are described. The type name suggests `session` as another option. That is accurate, but it is longer and stresses the sign-in plumbing over the thing under test. Since the parameter of `LastJourney` is the same kind of object, I will rename it to `app` too, so the whole class uses one name. That parameter belongs only to the helper, and none of the calls use named arguments, so renaming it is self-contained.

This has to be a pure rename. No command strings, expected texts, view names or URL fragments may change. The `Run` arguments ("back", "dialog Call", "tap primaryActionButton" and so on) and the asserted values such as "£312.60", "tel:03450306922" and "/Profile/UnlockPolicies?sso=" must stay character for character. The using blocks keep their shape, so disposal of each session is unchanged.

There is one spot to watch. In `EachPolicyScreensWebActionLandsOnItsSignedInPage`, the local function `Lands` captures the session from the enclosing using block. Inside `Lands`, the calls `Run`, `LastJourney` and the closing `Run("back")` all go through that captured variable. They must be renamed together with the outer calls, or the code will not compile. I also need to check that `app` does not collide with any existing local, field or parameter in these methods. The other locals are `detail`, `buildings`, `contents`, `web`, `online`, `claims`, `claim`, `list`, `pdf`, `home`, `result`, `questions` and `shown`, so I don't expect a clash. I still need to look at the top of the class, around `SignIn`, and confirm no member named `app` would be shadowed in a confusing way.

The same file probably has other tests outside this region that still use `s`, maybe in the sign-in or navigation scenarios near `Alice()`. I should check the rest of the class so the convention is consistent and not half applied. No production code is involved, and no other file depends on these local names.

No new test is needed, because behaviour does not change. The check is that the project still compiles and every existing `[Fact]` here passes with the same results: the same screens reached, the same server log lines such as "policy CI-40099310 unlocked (data-protection level 2 -> 3)" and "(Passport) rejected", and the same signed-in URLs returned by `LastJourney`. If any of them starts failing after the rename, the cause is a missed or mistyped occurrence, not anything in the app.